Scene switches and "previous main menu screen" settings are expressed through several overlapping enums that no longer line up: store, options, editor, win and celebration code each use different names. The store launcher should use the single shared set of scene and menu-screen identifiers, so transitions stay consistent.

The store launcher now passes StageInfo.PREVIOUS_SCREEN.GROUP_SELECT or BASIC_MENU to SetPreviousMainMenuScreen, and StageInfo.ALL_SCENES.STORE to switchScene. Elsewhere, callers are moving to integer casts of StageInfo.MAIN_MENU and StageInfo.SCENE_ID, such as SCREEN_GROUP, SCREEN_MAIN, SCREEN_EDITOR_SELECT, SCREEN_INAPPSTORE and SCREEN_MAIN_MENU. Leaving this file on the old enums would either stop it compiling, if those enums go away, or keep a second, inconsistent meaning for the same screens. So the group case maps to MAIN_MENU.SCREEN_GROUP, the basic menu to MAIN_MENU.SCREEN_MAIN, and the store scene to SCENE_ID.SCREEN_INAPPSTORE, each cast to int.

I keep the 0 that is passed as the switchScene parameter, because the isAddMoreGroups branching does not change. The editor's add-more button passes MAIN_MENU.SCREEN_MAIN there, so I should check whether 0 means the same thing to the store. A test should launch the store from both the group screen and the main menu, return, and confirm that each lands on the right screen.